Local variable names in the PelnoLix hardware interface code are hard to follow. In the floor-mapping code, lookups are called floorMapping1 and floorMapping2. A group query uses whereClause2, paramValues2, result2 and ggm. An error trace string is named highSpeedDesMessage. Elsewhere a DES object is called dec or dds, a DDS object is called ok, and collections are called "tuples". Readers have to work out what each variable holds. Please rename these locals so each name says what it holds. Runtime behaviour, queries, journal entries and trace output must stay exactly as they are.

The floor-mapping logic in this file runs a two-step lookup in two places. First it walks ElevatorGroupMembers and looks for a mapping in _floorMappings whose FloorID matches ccureFloorID and whose ElevatorGroupID matches the member's GroupID, stopping at the first hit. If nothing matches, it falls back to a mapping whose ElevatorGroupID is _allElevatorGroupId. The names floorMapping1 and floorMapping2 only record the order of the two steps, not what each step means. I am renaming them to groupFloorMapping and allElevatorFloorMapping. The existing comment about finding the mapping for any elevator and elevator group, and the "All elevator" comment, now match the variable names.

In the floor-collection branch, the else path queries GroupMember by "GroupID = ? " and adds each TargetObjectID to floors. Its locals carry a "2" suffix, probably because a sibling branch already used the plain names. I will check that those names are not already in scope in the enclosing method before dropping the suffix. If the other branch declares them inside its own block, C# allows the same names in the else block. The iteration variable ggm becomes groupMember. That name is also the foreach variable in the mapping methods, but those are different methods, so nothing clashes.

The error path that cannot find a mapping formats messageStr with ccureFloorName and ccureElevatorName. It stores the result in highSpeedDesMessage, a name unrelated to what the string holds. traceMessage describes it accurately, since the string goes straight to ServerComponentTrace.WriteLine at TraceLevel.Error. I am leaving the message text itself, including its "mappting" misspelling, unchanged. Changing it would alter log output, and this task is limited to names.

The same kind of naming problem appears in the related files, so I will fix those too. GetDesByIP returns a TelmerioDES but stores it in a variable called dds, which should be des. OnSegmentResponseMessage calls that result dec, which should also be des. The query results from FindCollection are IDataServiceCollection instances, not tuples, so desTuple and segmentTuple become desCollection and segmentCollection. The TelmerioDDS lookups named ok become dds. The two route-command argument strings become deleteArgs and addArgs, matching the delete-then-add order described in their comment.

One rename needs care. In the Enabled-change handler, the event arguments are already named args, and the local `changes` is read from args.ChangedProperties. Renaming ok to dds there is fine. The route arguments sit in a different method, so deleteArgs and addArgs cannot shadow the handler's args. Every lambda I touch still captures the same values, and none of the new names collides with an existing field such as _ddsId.

There is no behaviour to test directly, because only identifiers change. The safety net is that the build succeeds with no new warnings about hidden or unused variables. Existing tests, if any cover floor-mapping resolution and segment-response handling, should keep passing unchanged. Those tests should pin down three things. A group-specific mapping wins over the all-elevator mapping. The all-elevator fallback is used when no group mapping matches. The journal entry and error trace are still written when neither mapping exists.